When a dragon model is swapped and the new model has no front skeleton asset, the front layer keeps showing the previous model's front instead of going empty. Separately, if the debug HP text prefab or the run effect prefab fails to load, or loads without the expected component, the setup code dereferences a missing tk2dTextMesh or ParticleSystem and throws. This breaks battle setup. We want model swaps to leave no stale front visuals, and missing or malformed debug HP or run-effect assets to be tolerated quietly, with no leftover stray objects.

Right now frontModelSkeleton.skeletonDataAsset is assigned from ResourcesManager.LoadAsset. The skeleton is initialized and set to "idle" only when that asset is truthy. When it is null, nothing else happens. The component already holds an initialized skeleton from the last model, so its rendered state probably stays as it was. The comment says the front layer is "left without data", but in practice it is left with stale data. Calling frontModelSkeleton.Initialize(true) in the null branch as well should let the component rebuild from the now-null data asset and drop the old skeleton. I'd rather re-run the component's own initialization than hand-clear meshes or disable the renderer. That keeps the clearing consistent with how the populated path works. I still need to check that Initialize(true) with a null skeletonDataAsset clears cleanly and does not log an error every time. I'll also update the comment to describe the real behavior.

The hpText and runParticle blocks follow one pattern. They instantiate the prefab, or fall back to a bare GameObject when the prefab is null, then call GetComponent. A bare GameObject never has a tk2dTextMesh or a ParticleSystem, so the fallback path always gives null, and the next .transform access throws. A prefab that loaded but lacks the component fails the same way. One option is to drop the new GameObject fallback entirely. But checking the result of GetComponent covers both failure modes in one place. On null I destroy the object I just created so it isn't orphaned in the scene, and otherwise run the existing parenting, positioning, scale and rotation logic unchanged.

Edge cases: these blocks sit inside what look like "create if missing" branches. If hpText or runParticle stays null, the next call probably tries to load and instantiate again, then destroys the result again. That wastes effort but does no harm. Other places that use hpText or runParticle without a null check still need a look, because those fields can now stay null after setup. The else branch for hpText, which only repositions, is untouched.

A test should swap from a model that has a front asset to one without, and assert the front skeleton no longer holds the old skin or animation. A second test should run setup with the DebugHP and run_effect prefabs missing or lacking components. It should assert that no exception occurs, the fields stay null, and no extra "DebugHP" or "run_effect" objects remain in the scene.